The MAX40109 device tests each build their own simulated board, open a USB bridge on it, and keep a queue of received packets, then tear all of it down by hand. The shared board fixture in the FenriTra tests does exactly the same job. Having two copies of the board-and-bridge setup means they can drift apart, and each new test class is tempted to copy it a third time. The device tests should reuse the shared fixture, one board per test as now, and behave the same.

Right now MAX40109DeviceTests holds its own Board, UsbGate and BlockingCollection<Packet>. The constructor starts the board, opens the bridge on board.PortName, hooks onPacketReceived into the collection, and builds the device over I2C. Dispose closes the bridge and stops the board. BoardFixture in Scientific.Tests.FenriTraTests already exposes Board, Bridge and Received. From how the other tests use it, it probably does the same wiring.

I want one fixture instance per test, not a class fixture, because NoReplyGivesTimeoutAndFailedAccess stops the board, and a shared board would break the tests that run after it. So I create a BoardFixture as a field, which gives a fresh one per xUnit test instance, and forward Dispose to it. The fixture's comment says it is meant for one test class, so I'll widen it to say "or one test". That means the fixture has to work with direct construction and not only through IClassFixture injection. I should check that its constructor takes no arguments. Once this is done, the BridgeBoard, FenriTra and System.Collections.Concurrent usings are no longer needed, and I need the FenriTraTests namespace instead.

The tests themselves should keep pinning the same behaviour. The first access raises an ALERT interrupt, visible through f.Received as a packet with gpioReadPacket's id and bit 0 set. A stopped board gives ERR_TIMEOUT and failed reads. If the fixture hooks received packets differently from the old code, the alert assertion is the one that will show it. While tidying, I'm also sharing small helpers such as Hex and Near instead of keeping private copies of them.